The client's device picker needs to offer groups of devices of one kind: DMS, SAS, VMS, workzone and PTSS groups. Today there is no container type for any of these groups, so the picker and its arguments have no way to name or filter them.

ContainerType is a long-backed flag enum. Each device or folder kind has its own bit, and the highest one today is Dad at 0x2000000000000. Combined masks such as AllCommDevices OR those bits together. To let DevicePickerArgs ask for a group kind, I add one member per group on the next free bits: DmsGroup, SasGroup, VmsGroup, WorkzoneGroup and PtssGroup, running from 0x4000000000000 to 0x40000000000000. Each is a single bit, so callers can still combine and test them as flags. They stay well clear of the sign bit of a long.

I leave them out of AllCommDevices on purpose. A group is a container of devices, not a device that communicates, so that mask and its hex comment do not change. Other masks and any switch statements over ContainerType probably need a look to see whether groups should be handled there. A test should check that each new value is exactly one bit, that no two values share a bit, and that none of them falls inside AllCommDevices.